Under Mono, data windows misbehave in three ways that users notice. A data window that has been closed and is then asked for again from the menu comes back behind the other MDI children, so a click on its grid lands on some other window. At exit, Mono's closing of data windows that were never shown, or that the main window has already disposed, overwrites what the shown window saved, such as its column widths. And starting the 実授業時数 recount while the counts window is open leaves that window on screen with the old counts. All three should behave as they do on Windows, and tests should hold them there.

The fixes live elsewhere. The show routine in TTE sends a form to the back and then brings it to the front. The routine that replaces a loaded FormDataA entry falls back to the user-close path when Close is ignored under a modal dialog. FormData_FormClosing returns early when the form is not LoadF or is already disposed. What I still need here, in NikkaTests, is tests that reproduce each case the way a user meets it, so the fixes cannot quietly regress.

For the window order, I open the window with mnuKanN, close FormDataA(3), and bring up another MDI child with ModifyTests.ShowT. Then I ask for mnuKanN again and set the current cell to row 0. The check has to be a real click on the screen, not a programmatic CurrentCell, because the bug is about what sits in front. So I use the ClickCell helper, which is now split out of KeysInto. It clicks the middle of cell (2, 0) with button 1, and afterwards I assert the current row is 2. If the window were still behind, the click would go elsewhere and the row would stay 0.

For the settings, I open FormDataA(2) through mnuSetPlan, set RowHeadersWidth to 150 and close it, which should store that width. Then I mimic Mono's exit. I make one FormData with FormNo 2 that is never shown, and another that is shown and then disposed after ShowT. I call FormData_FormClosing on both with CloseReason.MdiFormClosing. That method has to become Friend so the test can reach it. Afterwards GetKeyInt("FormData2", "ColWidth0", 0) must still read 150. I dispose the never-shown form at the end so it does not linger. One edge case: the disposed form's call must not touch its grid at all. The guard on IsDisposed handles that before GetText runs.

For the recount, I extend the existing StartJisuu test rather than write a new one. Before running the recount I open the counts window with mnuJisuu and keep a reference to FormDataA(4). After mnuStartJisuu.PerformClick, that old form must no longer be visible, and FormDataA(4) must be a different instance, so the next display shows fresh counts. This pins down the case where Mono ignores Close while the FormStartJisuu dialog is up. The existing assertions on the start and last days stay as they are.